The request-layer tests don't exercise the client's real device login path. They log in with a throwaway device id and hold the token in a fake store kept inside the test file, so the real device-bound token storage is never run. The tests also carry their own port-probing helper for an unreachable server URL. I want these tests to log in as the actual device and keep the token the same way the app does, with less test-only scaffolding. That way a break in the real token path shows up here instead of hiding behind a fake.

Right now `LogIn` builds a `Login` with "device-" plus a fresh GUID, runs it, pumps one `EngineHost.Frame()`, and then assigns `SocketConnection.tokenStorage` a private `Token` class. That class implements `DeviceIdentifierStorageInterface` trivially. `MaybeUpdate` always accepts, `IsSameDevice` always returns true, and `Delete` just nulls a field. Every request that follows therefore authenticates through a store that checks nothing. Whatever the real storage does with the device identifier is skipped entirely.

The cause is the fake, so the fix is to use the real storage. I want `LogIn` to use `DeviceIdentifier.Get().id` as the device id and then install a `DeviceTokenStorage`. The token goes in through `MaybeUpdate(DeviceIdentifier.Get(), login.token)`, the same call the app path makes. The login device and the device the storage is keyed to then match. With a random GUID they probably would not, and the real storage might refuse the token. Once that works, the `Token` class can go.

Each test gets its own `GameServer` in a field, so logging in as the same real device in every test should not collide across tests. `LogIn` does not touch instance state, so it can become static. The world path is needed in two places now, so I'll hoist it into a static field.

The unreachable-URL helper currently sits on `Canned`. It opens a `TcpListener` on loopback port 0, reads the port, stops the listener and returns an http URL. That is the only reason `System.Net.Sockets` is imported. I'd rather ask the server type for a port the same way the test server gets one. I'll construct another `GameServer` on port 0 and take its `Url` with the trailing slash trimmed, since the callers append paths. This only works if constructing a `GameServer` does not by itself leave something answering on that port. I still need to check the constructor before trusting the "nobody listens" promise. That instance is also never disposed, which I should confirm is harmless. The error test that points `App.serverUrl` there after the session error still expects `SubmitReviewFeedback` to fail and hand the `ActionButton` back. That part of the test stays as it is.

In the user-change test I'll drop the try/finally around the two `ModifyUserSystem` runs. I'll unsubscribe `count` from `User.Changed` right after the second frame, before the final asserts, which reads more plainly. The catch is that a failure in the first pair of asserts would now leave the handler attached. I'll note that when reviewing. While I'm in the file, the one-line members on `PingEvent`, `Probe` and `Canned.Dispose` become expression-bodied, with no change in behaviour.

The tests should pin down a few things. Login through the real device identifier and real token storage must let later authenticated requests succeed. The session-invalid path must still surface "errSessionInvalid". A request to the free URL must fail in a way that releases the locked button. The version check must still count exactly one change and keep "avatar" out of the tutorial list when the client's user is newer.